Closing a recording session never releases the dependency-injection scope the session creates when it is built, so every session that comes and goes leaves its scoped services alive. That scope must be released when the session closes, but not before any offline status event still in flight has finished with it. Separately, adding and removing config tokens for an admin from several threads at once can corrupt the per-admin token list or silently drop a token. Token bookkeeping must stay consistent under concurrent calls, so that the list of admins holding tokens is accurate.

The constructor calls `serviceScopeFactory.CreateScope()` and keeps only its `ServiceProvider` for the whole session. The scope object itself is dropped, so nothing can ever dispose it, and every scoped or disposable service resolved from `_serviceProvider` lives until the process ends. `Close` is the natural end of a session. Today, for an authorized session, it sets the connection to offline, calls `CreateEvent("RECORDING_SERVER_STATUS", "OFFLINE")` without awaiting the result, and pushes "OFFLINE" to each child. For an unauthorized session it does nothing at all.

I will keep the scope in a field and dispose it from `Close`. The catch is that `CreateEvent` returns a task that is fire-and-forget here. It probably resolves services from this same provider, so disposing right away could pull services out from under the running event. I could make `Close` async and await the event, but that changes the `IRecordingSession` signature and every caller. Instead I capture the task and chain a continuation that disposes the scope. With default options, `ContinueWith` also runs if the event faults, so the scope is released either way. An unauthorized session raises no event, so it disposes the scope at once. That path needs an early return in the authorized branch so the scope is never disposed twice in one call. A second call to `Close` would still dispose again; scope disposal is probably idempotent, but that is worth checking. I am also updating the comment, since `Close` now does cleanup in both cases.

For tokens, `_configTokens` behaves like a concurrent dictionary, but its values are plain `List<Guid>`, which is not thread-safe. Two concurrent `AddConfigToken` calls can corrupt a list. Worse, `RemoveConfigToken` can see an empty list and remove the entry just after another thread has fetched that same list through `GetOrAdd` and added to it, and that token is then lost. Locking on `_configTokens` around each whole read-modify-remove sequence makes them atomic with respect to each other. It is coarse, but these calls are rare. Whatever enumerates the lists, such as the `ConfigTokens` accessor, probably needs to copy them under the same lock; that still needs a look.

Tests should check three things. For an authorized session, the scope is disposed only after the offline event task completes, and also when that task faults. For an unauthorized session, `Close` disposes the scope immediately. Many parallel add/remove pairs for one admin end with no entry and no lost or corrupted tokens. Duplicate tokens should still be removed one copy per call.